The search-evaluation code in our NCalc extension has misleading and misspelled local names, which makes it harder to read and maintain. The value taken from a scope part's "transformation" attribute is held in a variable called `visualizeIcon`, which has nothing to do with icons. The comparison-type value is spelled `comparitonTypeParam` in one place and `compariontype` in others. I want these names to read correctly and match what they hold. Behaviour must not change: generated queries, expressions and error messages stay identical, and existing criteria XML keeps working.

Inside the scope loop, the code reads the optional "transformation" attribute of each scope part into a string named `visualizeIcon`. If that string is empty, it combines the previously found ids with the dataset's id column. Otherwise it builds a `QueryObjects` expression by appending the value after the concatenated ids. The comment just above already calls this "the transformation value", yet the variable name points to something visual. Anyone reading the expression-building line has to work out that `visualizeIcon` is really path text spliced into an expression. I am renaming it to `transformation` so it matches the attribute and the comment.

The comparison type has the same problem. In both criteria builders, the one for the web service and the one for the expression engine, the value is read into `comparitonTypeParam` and passed on to `getWebServiceSearchCriteriaPart` or `getExpressionEngineSearchCriteriaPart`. Both helpers name that parameter `compariontype`, and their XML doc `<param>` tags repeat the misspelling. I am renaming the locals to `comparisonTypeParam` and the parameters to `comparisontype`, and updating every use inside the helpers: the "contain", "begin" and "is" branches and the "unknown comparison type" exceptions. The `<param name>` in each doc comment must change together with the parameter, or the doc comment no longer refers to a real parameter.

One thing must stay as it is. The criteria element's attribute is read with `criteria.Attribute("compariontype")`. That string is the key looked up in the incoming XML, not an identifier I control. If I "fixed" it, the lookup would miss the attribute in criteria documents that use the current spelling, and `getAttributeValue` would return whatever it returns for a missing attribute. Every text criterion would then probably hit the "unknown" exception. So I keep the literal untouched in both builders. Whether callers could move to a corrected attribute name is a separate decision that would need a look at whatever produces these documents. The exception text "Comparison type \"...\" is unknown in ExecuteSearch function" is already spelled correctly, and only the variable inside it is renamed, so the messages do not change.

Because both helpers are private and called only from the two builders, renaming their parameters does not affect callers elsewhere. The calls pass arguments by position, so the order (matchcase, comparison type, searchtext, attribute) stays the same. I still need to search the project for any other reference to these names, such as reflection or named arguments, before I am sure. `visualizeIcon` is local to the loop body and cannot leak.

I am doing this as a pure rename, not folding in a cleanup of nearby oddities such as `queryParameters` being created twice in the loop. Mixing behavioural tweaks into a naming change would make it harder to verify that nothing moved. The escaping, the case handling and the web-service treatment of "begin" as a plain find stay exactly as they are.

Tests should show the output is identical. For each builder, they should cover "contain", "is" and "begin" with matchcase "true" and with another value. That includes the empty-attribute path, which joins one part per search attribute with OR, and the explicit-attribute path, and the generated strings should be compared with what the code produces today. A criterion carrying the "compariontype" attribute must still be recognised. An unknown comparison type must still raise the same message. Scope parts with and without a transformation must still yield the same id arrays.